The point selection form no longer lines up with the current UIParts control library. Its two point-name combo boxes (comboBox_EP and comboBox_BP) and the two list buttons next to them (button_List1 and button_List2) are set to older combo-box and button kinds. The form needs to use the library's current kinds again: the combo boxes should behave as point-name inputs, and the list buttons should appear as ordinary buttons. This has to be consistent with the other app forms, so the project builds and these screens look and behave alike.

Right now the form's InitializeComponent sets both comboBox_EP and comboBox_BP to ComboBoxStringType.POINT_POINT with TwoByte input. It sets both button_List1 and button_List2 to ButtonType.NoFrame with a centered image. The other forms are being moved to a smaller set of kinds at the same time. ID_INSTNAME and ID_STATION become PointName, and Stack becomes PointNameIncrement. List becomes Default, and Small becomes Normal. So the older members are probably gone from UIParts, or are about to go, and this designer code would stop compiling or would keep an outdated style.

These two fields hold point names, so PointName is the right match for both, as it is for the instrument and backsight name fields elsewhere. PointNameIncrement does not fit, because nothing suggests these boxes should auto-increment; that kind is used on the shot-name field. For the buttons I choose Normal over a frameless look, because Normal is the kind the other forms are settling on. This does change how the buttons look: they gain a frame. I leave TwoByte, the event handlers, ImagePosition.Center and the resource bindings as they are. I edit the designer assignments directly instead of adding any compatibility aliases to the enums, because the other forms are handled the same way.

Other forms that still use POINT_POINT or NoFrame probably need the same update; a project-wide search should find them. To verify, the form should build and open. Both combo boxes should still accept two-byte point names and still fire comboBox_EP_SelectedIndexChanged and comboBox_BP_SelectedIndexChanged. Both list buttons should draw as normal framed buttons with the icon centered and still open their lists. The resx layout should also be checked, in case the new frame crowds the buttons.